When a provider sends a lab result, the audit log records it as the lab result being read by a guardian, and it writes the provider's name where the procedure name belongs. The audit trail should record a provider send event that carries the correct procedure name, so that audit history stays accurate.

In both branches, the plain AuditLog.Order and the one under the ZENDAVO_AUDIT_CONTEXT context, this provider-send path calls LabResultReadByGuardian. It passes providerName twice, once as the provider and again as the final argument. That final slot should be procedureName. The event type is wrong and the last field is wrong too, so any audit entry for a provider sending a result looks like a guardian reading it and has no procedure in it.

The fix is to call LabResultSentByProvider in both branches with procedureName as the final argument. The Guid conversion of patientId, the testGuid handling where an invalid testId logs as Guid.Empty, and the catch block all stay the same. I still need to check that LabResultSentByProvider exists on the Order logger with this parameter order, and that procedureName is in scope here. A test should check, for both the default and the context branch, that the send event is logged with the procedure name and not the provider name.